The stage editor's vertical splitter wires its value-changed event to a handler named for the horizontal border. Anyone reading it assumes a copy-paste bug. Redundant casts and throwaway locals in the zoom and aspect code add noise too. The code should read cleanly and name what it does, with no change in behaviour. That way later fixes to the splitter or camera code do not start from a misleading name.

Today picVBorder.BoederValueChanged is hooked to picHBorder_BoederValueChanged. That handler only calls resize(currentRectangle), so behaviour is correct, but the name points at a horizontal border that this view does not appear to use. I rename the handler to picVBorder_BoederValueChanged and update the subscription with it. Both are in this file, so nothing else references the old name. The sibling view with the same pattern gets the same rename. I leave the misspelled event name BoederValueChanged alone. It belongs to the CharaminStudio border control, and renaming it would touch that control and every subscriber.

In OnWmMouseWheel, e.Delta / 60.0f already promotes to float, so the explicit cast goes. In resize, the aspect local is folded into the assignment. One cast on Width is enough to force float division. A Height of 0 still yields infinity or NaN, as the existing comment warns. I don't guard it here, because that would change behaviour. A check should confirm that one wheel notch still zooms two steps and that dragging the vertical splitter still triggers resize.